The add-in's controller crashes in a few ribbon paths when things are not fully set up. Clicking a "more" link or tool entry throws if the second menu configuration has not arrived yet. The three "more" buttons throw when that configuration comes back with an empty item list. Under Mono, where user32 is not available, the call that re-activates the ribbon window throws and stops the ribbon update that called it. Each of these cases should now fail quietly: the click or update carries on without the missing piece, and nothing takes down the surrounding handler.

The link and tool click handlers each build an event object (EventRibbonMoreLinkClick or EventRibbonMoreToolsClick). They fill it from the entry at the clicked index in _ribbonMoreLinersFuncs or _ribbonMoreToolsFuncs. The group id, though, always comes from _ribbonMore2.Data.id. The comment above the first handler says this on purpose: the group belongs to the second menu configuration, not to the list that supplies the entry. Nothing checks that _ribbonMore2 has been received. If the liner or tool lists arrive first and the user clicks, the dereference throws a NullReferenceException. The whole click is lost even though the entry itself is fine.

I want the click to go through anyway. So when _ribbonMore2 is null, the group id becomes 0 and the rest of the event is filled as before. I prefer this to skipping the event, because the group id is only a tag on a click the user really made. Dropping the link or tool launch over it seems worse than sending a neutral value. I still need to check that whatever consumes groupid treats 0 as "no group" and does not reject it. The same one-line guard goes into all eight handlers (five link, three tool) so they stay identical.

The three handlers further down each take _ribbonMore2.Data.data[0]. Today they check only that _ribbonMore2 and its data list are non-null. The existing comment already admits that an empty list gets through to index 0 and throws ArgumentOutOfRangeException. I will add a Count > 0 condition to the same if. That way an empty list simply skips the block that builds EventRibbonMoreClick, and the now-stale comment goes. The null check stays first so the short-circuit still protects the Count call.

The last piece is the SendMessage call that posts WM_ACTIVATE to _directhWnd. The wParam packs WA_CLICKACTIVE in the low word and 1 in the high word, and that packing stays as it is. Under Mono the user32 P/Invoke has nothing to bind to, so the call throws. It is probably DllNotFoundException or EntryPointNotFoundException. Because this runs inside a ribbon update, probably the routine logged as SendRibbonActive, the throw aborts the update. I could detect the platform and skip the call. But a try/catch around just this call covers any binding or runtime failure without a platform probe. It also keeps Windows behaviour unchanged. I will catch Exception broadly and log it through LoggerCommon.Instance.Error with an "[AppController] SendRibbonActive" tag, like the other error logging in the controller. The window simply does not get the activation message on that platform.

Other files are moving in the same Mono-friendly direction, for example clipboard code that no longer calls user32 directly. This controller should not be the one place that still fails hard. I am not changing what the handlers do once their data is present. The fields copied into each event and the way the events are raised stay as they are.

Tests should check four things. First, a link click and a tool click with _ribbonMore2 null each produce an event with groupid 0 and the entry's id, title and link intact. Second, with _ribbonMore2 present, groupid still equals _ribbonMore2.Data.id. Third, each of the three "more" handlers with an empty data list returns without throwing and raises no EventRibbonMoreClick. Fourth, when SendMessage throws, the exception is logged and not rethrown, so the caller continues.